The data classes that copy an object's fields into a database row decide whether each column needs writing by calling two compare helpers named `jp` and `jq`. `jq` handles integers and `jp` handles strings and dates. The names say nothing about what the helpers do, so anyone reading a save routine has to look them up, and every caller has to pick the right variant by hand. I want these calls to use one clearly named compare operation for every field type, across all the data classes. Which columns get written, and when the modified flag is set, must not change.

Every save routine in these data classes follows the same pattern. It reads a value from a member such as `Name.m_sValue`, `Number1.m_iValue` or `Date1.Value`, then passes the row's current column, that value and a `ref` modified flag to a compare helper. It assigns the column only when the helper returns true. The comments next to the document and plan code describe the contract: the helper compares the record's value with the object's value and sets the flag when they differ. This lets the caller skip saving a row that has not changed. The contract is sound. The problem is that the helper names are meaningless, and there are two of them: `jq` for integer columns and `jp` for strings and dates.

I plan to replace both with a single name, `FieldPublicEqual`, and let the compiler choose the right variant from the argument types. The alternative is two better names, one per type. That would keep the burden of choosing the right one at each of dozens of call sites, and the choice has no meaning to the reader. Another option is a generic method built on a default equality comparer. I prefer not to use it, because the existing string and date comparisons may have their own handling that a generic comparer would not reproduce. Keeping one overload per type lets me move each body across unchanged.

The contract has to carry over exactly. A true return still means "write this column". The flag is still set through `ref` when the values differ, and a flag that is already true must stay true. I will not touch the surrounding logic. The early `return false` when `RecordId` is zero stays. So do the owner branch that sets `Private` and `Owner_Id` from `User.kt(Owner.m_sValue)`, the nested `ReadPriv`/`ReadOnly_Id` branch, and the public branch that clears both privacy columns.

Overload resolution is the main thing to check. The literal arguments `1` and `0` passed for `Private` and `ReadPriv` must bind to the integer overload, as they did with `jq`. The date calls pass `Date1.Value` through `Date4.Value` and `LastModifyDate.Value`. Those must resolve to the same comparison `jp` used for dates, which probably means a dedicated date overload rather than falling through to a string or object one. `Record_Id` and the `Number` columns are integers, so they go to the integer overload. I still need to confirm the exact declared types of the row columns, so that nothing picks an unexpected conversion. I also need to check that no call passes a bare null that would become ambiguous.

The rename touches every data class that calls these helpers, not only this one: the documents save, the plan save with its new-versus-existing branch on `Plan_Id` and `Record_Id`, the rule save with `WindowNumber`, and probably others. Wherever the helpers are declared, they need the new name. I will search the project for any remaining `jp` or `jq` references so none is left behind. Comments that still mention jp/jq by name should be updated too.

Tests should pin down the contract for each overload separately: integer, string and date. Equal values must return false and leave a false flag false. Different values must return true and set the flag. A flag that starts true must remain true whatever the result. A save-level test on one data class would confirm the outcome end to end. Loading a row, saving it back unchanged should leave the modified flag false, and changing one field should set it and write only that column.